Under CFDI 4.0 configuration, the payment-complement processing step runs its processing block even when there are no pending payment invoices, or when the lookup returns nothing. It should run only when there are rows to process and the CFD version is CFDI 3.3 or 4.0.

The guard around GetInvoicesToProcessPago's result mixes And and Or without grouping. In VB, And binds tighter than Or, so the condition is read as (rows present And version is CFDI33) Or version is CFDI40. With CFDI40 configured, the right side alone makes the whole test true. The code then enters the processing block even when invoicesToProcessP is Nothing or has zero rows. That probably leads to a dereference of a null table, or to pointless processing that fails. Per the nearby comment, such a failure would escape the Do loop and reach the final Catch. CFDI33 behaves correctly only by accident of operand order.

The fix is to put parentheses around the two version comparisons. That keeps the existing And/Or operators and the surrounding structure unchanged. Rewriting the guard or splitting it into nested Ifs would work too, but it would be broader than the bug calls for.

A test should cover three cases. With CFDI40 and no pending payment invoices, nothing is processed and no exception is raised. With rows present under CFDI40, the rows are processed. Under any other version, the rows are skipped.